The command driver behind the headless host can't reach many of the game's screens. When several windows of one component type are open, `press Type.Method` hits an arbitrary one instead of the one on top, and there is no way to pick a particular one. Static methods can't be called. GameObject arguments can't be passed. Taps carry no target object. A field holding a GameObject can't be tapped. `show` can't tell same-named siblings apart. Application.Quit doesn't end the run. I want `Type[N]` and `Name[N]` addressing so that scripted runs can reliably drive every window.

Right now `Live` resolves "Type.member" with `Object.FindObjectOfType(type)`. That returns whichever live instance the engine hands back first, so when a dialog sits on top of another of the same class, the command may go to the wrong one. `Press` also searches with `Members`, and that set lacks `BindingFlags.Static`. It needs a live target before it looks at methods at all, and it takes the first overload that fits the argument count. If converting the arguments for that overload fails, the command fails, even when another overload would have accepted them. An event-data parameter gets a bare `PointerEventData` with no raycast object, so handlers that read `pointerCurrentRaycast.gameObject` see nothing.

I'll split the lookup into two steps. `TypeOf` parses the type name and an optional `[N]`. `Live(type, place, needed)` then orders the live components by `GetInstanceID()` and picks the Nth, or the last one for the newest. This assumes instance IDs rise with creation order, which I still need to confirm in the engine. A small `Place` helper parses "Name[N]". It uses `NumberStyles.None` and rejects values below 1. It only treats a bracket as an index when the bracket isn't at position 0 and the word ends in "]". `Named` applies the same scheme to GameObjects by name. `Convert` then uses it for `GameObject` parameters, and `Values` uses it for an event-data argument that is given explicitly.

For overloads, I'll order candidates by exact count first, then by how few string parameters they have, so typed conversions get tried before the catch-all string. Each candidate's conversion runs inside a try. Format, argument, cast and overflow errors are remembered, and the next candidate is tried. If nothing fits, the last conversion error is rethrown, because it explains more than a generic MissingMethodException. With `Static` added, a static method runs with a null target. A non-static match, or no match, with no live component goes back through `Live(..., true)` so the message still names what is missing. A coroutine is started only when the target is a MonoBehaviour, since a static method may have none.

Taps now go through a `Tap(GameObject)` helper that sets the raycast object and the position. The button case taps on the button's own GameObject. A left-out event-data parameter taps on the component's GameObject. `Held` lets `press Type.field` follow a GameObject field to its first clickable Selectable.

For quitting, `Run`, the input loop and `Frames` all check `Engine.QuitRequested`, so Application.Quit stops the script mid-frame loop. I'll confirm the engine sets that flag. `Show` builds a name-to-GameObjects map ordered the same way. `PathOf` appends [N] only when more than one same-named object shares the parent. N is the object's place among all live objects of that name, not only among its siblings, so it matches what `Named` accepts. The header comment and the usage text in Program both need to describe the new addressing and the quit behaviour, and `Type` has to switch to the new lookup with `needed` true.

Tests should pin down the following:
- With two instances of a window open, `Type` hits the newer one and `Type[1]` the older one.
- `Type[3]` with two open reports the count.
- `[0]` is rejected.
- A static method runs with no instance present.
- An int/string overload pair picks the int overload for "5".
- A GameObject argument resolves by name.
- A tap's raycast object is the component's GameObject.
- A GameObject field gets tapped through its Button.
- Application.Quit ends the script before the remaining lines run.
- `show` labels same-named siblings with matching indices.